In the logic routine that handles the 1510 specific-disease treatment management fee, the local integer that holds the logic-result bits returned by MI_SBL_GET_RONRI_KEKKA is named `verbose`. That name suggests a logging or debug level, not the evaluation result it really holds. Anyone reading the HOKEN_IF condition that masks it with HO_HYOUKA is likely to misread what is being tested. Please give the variable a name that says it is the logic result. Behaviour must stay exactly the same: same checks, same add-on placement, same outcomes.

Right now the method declares `int verbose = 0`. It fills it through SET_NUM with the result of HokenDefined.SBLF.MI_SBL_GET_RONRI_KEKKA(PHALGO_STRUCT(), rec, logic) when HO_FLAG() is true, and with 0 when it is not. Later the HOKEN_IF condition casts it to uint and ANDs it with HokenDefined.HO_HYOUKA. When that bit is clear, the record is invalid, or find_rec_1 exists, it then combines that with the doctor and id_sum checks on find_rec1. So the variable is really the logic evaluation result, and "verbose" describes nothing about it. The problem is only readability. The HO_HYOUKA test reads like a verbosity flag check.

I will rename it to `ronriKekka`. That matches the getter it comes from, and the Japanese-romanized naming used elsewhere in this method, such as iryou_bsf_ten, jonyu and bKouseishin. I could also pull the HO_HYOUKA test out into a separate named boolean, but that reshapes an already dense condition for little gain. A plain rename keeps the expression exactly as it is. The three places it appears are the declaration, the SET_NUM call and the HOKEN_IF mask, and all three change together. Since this is a local, nothing outside the method is affected. I should still search the method for any other use of `verbose` so none is missed, but the compiler would flag any I miss anyway.

None of the edge cases change. With HO_FLAG() false the value is still 0, so the HO_HYOUKA bit is clear and that first clause of the condition is still true. No test needs new assertions. The existing 1510 cases, where HO_HYOUKA is set or clear and find_rec1 has the same or a different doctor, should give the same results before and after.